The installer's main install routine takes its progress callback as a parameter named `Report`, capitalised like a type or method. Every other parameter and local in this class uses lower camelCase, so the callback is easy to misread as a static method call. I'd like the parameter renamed to follow the usual C# convention for parameters, with every use inside the routine updated. Install behaviour, progress messages and percentages must stay exactly as they are. This is a readability cleanup only, so the code is easier to follow for whoever touches the install flow next.

`DoInstall(string dir, bool desktop, Action<string, int> Report)` is the routine that stops the running app and clears the old version. It then extracts the embedded payload.zip, creates the Start Menu shortcut and, when `desktop` is true, the desktop shortcut, and writes the uninstall registry key. Along the way it calls the delegate `Report` with a French status string and a percentage: 5 at the start of copying, 5 plus `done * 80 / Math.Max(1, total)` per extracted entry, 88 for shortcuts, 95 for the registry step, and 100 at the end. The other parameters, `dir` and `desktop`, are lower camelCase, and so are locals like `exe`, `zip`, `archive`, `done` and `total`. The capitalised `Report` is the odd one out. At call sites it reads like a static method on `InstallForm`, and that is misleading because the class also has instance methods such as `Installed`.

The fix is simply to rename the parameter to `report` and update its five call sites inside the method. I'm not turning it into an event, and I'm not wrapping it in a named delegate type. Either would change the method's signature shape, which is more than a naming cleanup needs. Renaming a parameter does not change how positional callers bind to it. A caller that passes the argument by name, as `Report:`, would break, so I still need to look at how `DoInstall` is invoked elsewhere and update any named-argument use. I expect callers probably pass a lambda positionally, perhaps one that forwards to the form's status-updating method that uses `BeginInvoke`.

One thing to check is that no member of `InstallForm` is already named `report`. A parameter with that name would shadow it silently. Since `DoInstall` is static, the only member it could shadow is a static one, but checking costs nothing. The strings, the percentage arithmetic, the ordering of `Setup.StopRunningApp()` before the deletes, and the registry values all stay untouched.

No test should need to change. A useful check is that a run of `DoInstall` with a recording callback still receives the same sequence of messages and percentages: 5, the per-entry values, 88, 95 and 100. The build should also still compile with every caller intact.